The award display for endless multiple-award entries treats its payload as an untyped value and casts it to string each time it is compared or passed on. Season 3 ticket and Season 6 ore rewards depend on these casts. The payload should be a string throughout, so the display code compares it directly and a mistyped payload is caught at compile time rather than at runtime.

Right now the award display branches on the award type. For the s3Ticket case it checks whether the payload equals "s3_ticket" to show the normal ticket, and otherwise passes the payload to Season3BattleConfig's GetBossDataLevel. For the s6Ore case it compares the payload against each S6OreType value's ToString() to choose which ore icon to enable. Every one of these sites casts data with (string), so data is probably declared as object. If a non-string ever arrives, the explicit cast throws InvalidCastException. Worse, if someone leaves a cast out, == between object and string becomes a reference comparison, which can quietly fail for equal strings built at runtime.

I want data to be typed as string wherever it comes from, and then I can drop the casts so the comparisons become real string-value equality. That beats adding type checks or `as string` at each site, because the type states the contract once. The declaration of data and every producer of these awards need a look to confirm each one already supplies strings. Boxed non-string payloads for other award types would block this change. A test should confirm that "s3_ticket" shows the normal ticket, that a boss key still resolves through GetBossDataLevel, and that each ore name enables exactly its own icon.